In the goods receipt PO line loading, each receipt line held in the line builder and in the ForEach body is named with one-letter or abbreviated names (`c` on the builder, `sbs` locally). Meanwhile the enclosing method also has its own `c`, the sub-item that collects the lines. Readers can easily mix up which object is the line and which is the container. The names should say what each object is, so the code that fills a receipt line is clearly separate from the code that adds it to its parent. There should be no change in behaviour.

Today the ForEach over order rows creates a SubBusinessItem called `sbs` and sets its Id from LineNum. It hands it to the line builder through a public field named `c`, then calls AddLine. Afterwards it sets WMSLineNum, WMSOpenQty, SAPExpiredQty, SAPMaxQty, IsManaged and ItemDescription on it, and adds it to `c.Properties`, where this outer `c` is the method's own container item. The builder class also has a field named `c`, and inside it a container is added with `c.Properties.Add(subBusinessItemContainer)`. So `c` means the parent group in one place and a single receipt line in the other. That confusion is the whole problem.

I am renaming the builder field to `receiptLine`, which changes its one use in the builder's container attachment too. I am also renaming the local `sbs` to `receiptLine` to match, so the field and the value assigned to it read the same way. I considered renaming the outer `c` instead, but that local is probably used elsewhere in the method, outside the lambda and after it, which makes it a wider edit. The line object is the one whose meaning is actually unclear. I leave the outer `c` alone for now.

While here, `((List<SubBusinessItem>)value.Childs).Add(c)` casts before adding. If `Childs` is already typed with an Add method, the cast is noise. I drop it, but I need to confirm what type `Childs` is declared as, or the plain call may not compile. The cast could also have been the only thing hiding an interface mismatch.

Nothing else should move. The early return when WMSOpenQty is not above zero stays where it is. So do the wmsLineNum increment ahead of it, the Delivery and stockTransferSkipSAPAllocationQuantity condition, and the null fallback to OpenQty. The SetManagerExtraFields call keeps passing the same object twice. I should search for any other writer of the builder's old field name, since it is public. Other code might set it, and any such code must be updated to the new name.

Tests only need to confirm behaviour is unchanged. Loading a multi-line order should still skip lines with zero or negative open quantity, leave gaps in WMSLineNum, and attach each builder-created container to its own receipt line rather than to the parent item. The parent item should still end up in `value.Childs`.